Log searches send the wrong type codes. The values for the CU login, PU login, operate and CU/PU video log searches disagree with the SDK's search-type numbering, so a request for one log can come back with another log or fail. They need to match.

Today GARNEMEX_SearchType numbers the log searches 1 through 4: CU login 1, CU/PU video 2, operate 3, PU login 4. The comment I'm adding points at BVSDKAdapter.GARNEMEX_SEARCH_TYPE, which runs from LOG_CU_LOGIN to LOG_DIALOG. That puts CU login at 2, PU login at 3, operate at 4 and CU/PU video at 5. So every log request sends a code that is off, and for two of them the order is wrong as well. I am renumbering the members to those values rather than mapping at each call site. GARNEMEX_SEARCH_LIST stays at 0.

The same clash exists in EnumSearchType. GARNEMEX_SEARCH_LOG is 2 there, and 2 is really the CU login log. Its answers are read by BVSearchResponse as file records, so I'm aliasing it to GARNEMEX_SEARCH_FILE. Anything that casts these enums to int or stores them should probably be checked. A test should pin each log member to its SDK value.